The suit-change test only proves that wearing the heavy suit writes the right profile into the save. It never checks the other direction: that loading a saved game puts the saved suit back on. A player who saves while wearing the heavy suit, switches back to the normal suit and then loads should be wearing the heavy suit again. Without coverage of that load path, a regression where the saved suit is ignored on load would go unnoticed. The existing test should be extended to cover it.

Today the test builds the wardrobe, gives only the heavy suit object an InteractableSuit with SuitProfile.Heavy, puts it on, and asserts that DataManager.InvokeOnSaveData writes Heavy into the "GameData?tag=PlayerSuit" entry. Nothing reads that entry back. To exercise the load I need a second interactable on normalSuitGameObject with SuitProfile.A12. After saving, I switch to the normal suit with it and wait, for at most 1000 frames, until MouseLook.Instance.locked clears, the same way the heavy swap waits. Then I assert getHeavySuitWorn is false, so the later load has something real to undo.

For the load itself I want the path a loaded game takes: DataManager's Load coroutine running after the scene. That method is private, so I start it through reflection with the argument false. I also set the static DataManager.isLoadData to true first, because that flag is what marks the session as a loaded save and probably gates whether suit data is applied. Calling the suit system's load directly would be simpler, but it would skip the coroutine and the flag check, which are exactly what a regression could break. The coroutine may yield across frames, so I step six frames of 0.05 seconds each before checking.

The test should pin both the stored profile and the visible result: ChangeSuitSystem.Instance.SuitProfile equals Heavy, and getHeavySuitWorn is true. Because isLoadData is static, it would leak into later tests. So the test class overrides Dispose to reset it to false before calling the base Dispose.